Components reach their localized strings through a clumsy doubled `Resources.Resources.X` path and a per-file import of the resources namespace. Strings should be referenced simply and consistently as `Resources.X` everywhere, with the same text shown to users as before.

Right now `UpgradeDownloadProgress` imports `Dorroza.Shell.Resources` and builds its starting message with `String.Format(Resources.Resources.UpgradeStarting, UpgradeService.ActiveUpgrade.Version)`. A namespace and a class share the name `Resources`, so a bare `Resources` is ambiguous and every caller has to spell out the class twice. The strings are being made reachable as a plain `Resources` class. After that, the per-file import is redundant, and the doubled path probably no longer resolves. A `using` alias in each file would also hide the doubling, but it would only cover the naming clash, and each file would still need its own copy.

In this file I drop the `Dorroza.Shell.Resources` import and write `Resources.UpgradeStarting`. The format call and the version argument stay as they are, so the message should read the same. The same edit goes into `OrderName` and `AdvanceOrderStatusChip`, while `SiteAutomationIcon` gets only the reference change, and the other components drop their imports. Any leftover `Resources.Resources` reference or stale import is worth a search afterwards. A render test should confirm the upgrade banner still shows the localized starting text with the active version filled in.